Opening a voucher from the main window gives no feedback when it cannot be loaded. It also ignores whether someone else is already editing it, so two users can edit the same voucher at once. The main window should report a failed load and refuse vouchers already in use. It should hold a lock on the voucher while it is open.

Today BelegOeffnen builds a fresh clsBuchung in frmBuchung.buchung(0), calls Load(kopf_key), and opens the dialog only if that succeeds. A failed load does nothing visible. The dialog also opens without any check of the buchung's lock flag and without taking a lock. So a voucher another session is editing can be opened and overwritten here. That is probably how other entry points to frmBuchung behave differently, since the message keys and Locking exist already.

I'll branch in order. A failed Load shows message023. If lock is already set, I show message017. If Locking(True) fails, I show message018. Otherwise I show the dialog and release the lock with Locking(False) afterwards. Clearing frmBuchung and RefreshAll stay at the end so every path refreshes. Tests should pin down each outcome: a voucher locked elsewhere doesn't open, and after a normal open-and-close the lock is released. The web-confirmation context that opens vouchers through a callback probably reaches this path too, so its tests still need a look.